Launch and heartbeat statistics records get their log ids from the constants for local-store row states, DATA_ADD and DATA_SENDING, because the strings happen to be "0" and "1". A comment even says so. So the row-state value and the log id are tied together by accident. Changing one silently changes the other, and anyone reading the launch and heartbeat calls cannot tell which id is meant. Launch and heartbeat records should carry their own log ids, and the row-state constants should only mean row state.

Today the class defines DATA_ADD = "0" and DATA_SENDING = "1" as row states for the local store. Its doc comment says the same strings also serve as log ids "0" (launch) and "1" (heartbeat), "matching InitLogId and HeartBeatLogId". Several calls rely on that. The launch row written during initStatisticsLog uses DATA_ADD as its id. The immediate launch send uses it too, as does the later launch row written near the heartbeat code. The heartbeat send passes DATA_SENDING as its id. The sdk-init-start row right beside them already uses SDK_INIT_START.ToString(), so the file already has a pattern for naming ids.

The problem is overloading, not wrong values. A reader sees DATA_SENDING handed to sendStrategyLog and has to know that it means the heartbeat id rather than a sending state. Worse, renumbering the row states would quietly change which ids go out, and the immediate-send list in sendStrategyLog would stop matching. Comments near the sends say "Id "0" is on the immediate list" and "Id "1" is sent at once". Those rules are about log ids, so the ids should come from the log-id constants.

My plan is to use InitLogId.ToString() and HeartBeatLogId.ToString() for the id argument in those four calls, following the SDK_INIT_START style. The last argument to addStatisticsInfo, the stored state, stays DATA_ADD, because that really is a row state. I'll trim the doc comment so it only describes row states. I'm not changing the row-state strings themselves, because stored rows are probably compared against them elsewhere.

One thing I need to check is that InitLogId and HeartBeatLogId really produce "0" and "1" through ToString(). The comment claims they match, but their types should be confirmed, for example that neither is an enum whose ToString() yields a name. A test should capture the ids passed for launch and heartbeat and assert "0" and "1". It should also assert that stored launch rows still carry DATA_ADD as their state.